When a player tries to dismiss a ninja who still wears equipment or crafts, the refusal message does not say which character is blocking the action. The same happens when such a ninja is picked as an evolution material. The message should name the character, e.g. "Mizu身上还有装备或忍术，请先卸下", so the player knows whom to unequip.

In the recruit tab, the dismiss path checks `chr.charaType == 0 && chr.hasEquipmentsOrCrafts` on `mLastSelectedSlot.mChara`. It then shows the localized string "CantDismissDueToEquipmentsOrCrafts" unchanged. The localized text probably carries a `%1` placeholder that the expected message fills with a name, but nothing substitutes it here, so the box never names the character. The fix is to call `.Replace("%1", chr.name)` on the fetched value before passing it to `showMessageBox`. The localization manager may have its own formatting helper, but plain Replace is enough for a single placeholder. I am not certain `GetValue` supports arguments, so I won't rely on one.

The same key is used in the ninja evolution page for `FromChr`, so it needs the same substitution there. Otherwise that page would show a raw `%1` once the string carries the placeholder. Tests should assert the exact text, not just that it contains "装备". One case is dismissing Mizu. The other is evolving with Hayate as an equipped material, which should be refused by name with no `_slg_starUp` request sent to the server.